The main window view model does not build. Its partial pieces each name a different base class, and this one also still calls the old application-services, logging and dispatcher helpers that the rest of the project is moving away from. There is also a runtime problem: when the after-update path recreates the logon startup task, it points the task at the startup task's title rather than at the UI executable, so the app probably won't launch at logon. I want this file to agree with its sibling partials and call the current services, with behaviour otherwise unchanged.

Right now this part of `MainWindowViewModel` derives from `ViewModelBase3`. The other partial files of the same class derive from `ViewModelBase`. C# requires every partial declaration of a class to agree on its base class, so this mismatch alone stops the class from compiling. The sibling partials are being moved onto `TotalSecurityEngine.Data.PropertyChanges`, and so is `UpdaterViewModel2`. This declaration has to name exactly the same base, written the same way, or the build stays broken. I am not going to add a shim base type, because a fourth name would just be another thing to keep in sync.

The constructor body here still goes through `AppServices` for most of its work: the install directory, `ErrorLogger`, `FileHelper`, the registry getters and setters, `Scheduler`, `RunProcess` and `Settings`. It also uses `UiDispatcher.Invoke`. The sibling files now use `RegionCatalog.Logger.LogError`, `RegionCatalog.GetRegistryValue` and `DispatcherHelper.Invoke` for the same jobs. I'll map this file onto those as well:
- `GetInstallDirectory` becomes `RegionCatalog.GetInstallPath`
- `FileHelper` becomes `RegionCatalog.Helper`
- `Scheduler` becomes `RegionCatalog.TaskManager`
- `RunProcess` becomes `RegionCatalog.RunTool`
- `Settings` becomes `RegionCatalog.Settings`

The arguments stay as they are, including the registry keys `isaftrupdtfire`, `isinstalldrivers` and `showidentity` and the four booleans passed to the driver setup run. That way only the target of each call moves.

Two call sites are not pure renames.

The first is the driver install. It builds the path to `savapi\ams_setup.exe` from `GetAppDirectory`, while the uninstall code nearby uses the install directory. I'll base it on `GetInstallPath` so both agree. It is worth checking that the two directories really were the same on disk. If they weren't, this changes which setup binary runs.

The second is the logon startup task, and it is the behavioural bug. `oStartup.SetProgramPath` is handed `AppServices.GetStartupTaskTitle()`. By its name that looks like a task title, not an executable path. The task should run the UI executable with the `stplaunch` argument, so I'll pass `AppHost.GetUiExePath()` instead. The existence check still needs a task name, so `AppServices.GetStartupTaskName()` stays as the argument to `IsScheduleTaskExists`. `AppServices.IsModelBuild` also stays, since nothing here replaces it. Both are left deliberately, not by oversight.

A few edge cases matter:
- The uninstall branch deletes `tscontexthelper64.dll` or `tscontexthelper32.dll` depending on `NetworkChecker.GetPlatform()`, then deletes the install folder itself. Both deletions must resolve against the same root as before, or the uninstall could leave files behind or delete the wrong folder.
- The busy-state UI update must still go through the application dispatcher.
- Every catch block keeps its existing log tag string, so log filtering does not change.

Beyond this file, every other partial of `MainWindowViewModel` has to switch its base in step, since one holdout breaks the build again. The remaining files that still reference `UiDispatcher`, `ResourceStrings` or `AppServices.ErrorLogger` need the same treatment. I also still need to confirm that `PropertyChanges` offers whatever `SetIsBusy`, `GetIsBusy` and the property-change plumbing the old base provided. If it doesn't, those members will fail to resolve.

For tests, compiling the project is the first gate. Beyond that, a test should pin down four things:
- After the after-update path runs, the created logon task's program path is the UI executable and its argument is `stplaunch`.
- The task is not recreated when one with the startup task name already exists.
- The `isaftrupdtfire` flag is written once, so the tracking pixel fires only on first run.
- The `isinstalldrivers` flag is reset to 0 after the driver setup is launched.